The parameterized test data for this device-string check covers only one case today: an Axiovert200 whose input comes back unchanged. The other devices report pipe-separated BIOS and version strings in many shapes, and none of them is tested. Their formats include dates, availability lines with padded spaces, serial and order numbers, and trailing whitespace. Add cases for Can29 devices, the REO and WEGA control devices, Sycop3.EMS3, Aquila, Aurora, AxioImagerZ2 and PhxStand, each expecting no result, so a later change cannot start returning something for them unnoticed.

The data source is an array of object triples: a device name, a raw input string and the expected output. The single Axiovert200 row expects "D e v i c e" to come back as "D e v i c e". So the only thing pinned down now is the pass-through case. Nothing says what the method under test does with the BIOS strings most other devices report. Those strings are pipe-delimited and mix a BIOS tag (LEJ_BIOS, Sycop_BIOS, WGA_BIOS, AQU_BIOS and others) with dates, "available" status lines, lamp hours, a wavelength and a checksum.

I want one row per device type with the realistic string and null as the expected value. I'm keeping these as rows in the same source rather than writing new test methods, because the test is already data-driven and the triple shape fits. No production code needs to change for this. I still need to check that the method currently gives null for each of these inputs. If one doesn't, that is a finding to look into, not a reason to change the expected value.

The inputs should keep their awkward details exactly. That means the runs of spaces after colons ("Changer:       available"), the leading and trailing spaces in " Motorized  ", and the pipe segments that hold only a date. Digit-heavy fields like "01E1AF040000" and "423052-9130-000" also matter. Whitespace trimming or number parsing is where a change would most likely slip. Two REO tube devices share the same "Changer" string, and I'll keep both rows so each device name stays covered on its own.